Promoting overridden vendor values to user values breaks when a vendor setting maps to several targets and some of those targets belong to no provider. The setting then stays marked as overridden. Targets that some provider holds should get the vendor value. Targets that nothing holds should be skipped.

PromoteOverriddenToUserValue reads the snapshot. For each vendor entry the customization provider still holds, it reads the old value and calls SetValue for every target, then nulls the entry. A propagated property can fan out to targets that no configured provider holds. In the test, only the user provider holds AutoDownloadDriverUpdates, and the entry is DownloadDriverUpdate. SetValue on a target with no provider probably fails, so the loop never reaches the step that clears the entry. The value then still reports as overridden.

I could make SetValue tolerate a missing provider. But it is used elsewhere, where failing loudly on an unknown key is probably right. So I'll check FindProvider(target) inside the promotion loop and skip those targets. That also makes clear that there is no user value to take the vendor value. I need to check that the entry is still nulled even when every target is skipped. I'll also update the doc comment.

The existing test should go on to call PromoteOverriddenToUserValue. It should then assert that IsValueOverridden is false for user.AutoDownloadDriverUpdates.